Several monthly payroll operations break or give wrong results on edge data, and the test suite does not cover these cases yet.

A worker can have variable data for the month without a personnel record. When that happens, calculating everyone must still succeed, and the salary book must still list that worker, with an empty cost-center name.

The Ofired book for a single cost center must contain only that center's employees. This must hold even when employees of another center come in a row, or a worker has no personnel record.

When no monthly M book exists, a worker's movement view must come back empty instead of failing.

The one failure I can pin in code is in RecuperaRut. It loads rows through RecuperaDbf, wraps them in a DataView and sets RowFilter to "MOVRUT=" plus the rut. When the month has no M book, that table has no columns, so the filter refers to a missing column and the call probably throws. I plan to set the filter only when the table actually has MOVRUT. Building a dummy schema for the empty case is an alternative, but it adds more than the situation needs. With the guard, the view simply ends up with no rows. The TraspasoDbf test already runs with no M book, so I'll call RecuperaRut(true) there and assert that MvDts_ has zero rows. I'll do that before Elimina changes the data.

For the salary book, I suspect that pairing PerVariable rows with personnel rows assumes every rut has a record, and that the Ofired cost-center filter assumes employees are grouped by center. I still need to check the loop in LibroRem to confirm.

I'll extend the existing book test rather than build a new fixture. First I add a rut, 9876543, with DiasTrab_ set to 30 and no personnel record. Calculo(true) must still return true, and the original worker's Apago must stay 1515653. LibroRem(false, false, "0") must list that rut in PerVariable with DNOMCC as DBNull.

Next I rebuild the Ofired data. Two workers of center 1 come first, then one worker of center 2, plus a rut with no record, and CECOSTO names both centers. LibroRem(true, true, "2") must then return exactly one PerVariable row, with DNOMCC equal to "VENTAS", and one Personal row, for MRUT 3333333. The Una helper enforces that each table holds a single row.

Other loose ends nearby need the same care. Loops that call Graba should combine each result into the returned flag instead of overwriting it, and AfValor should be read as a double.